Test helpers should have one place for joining a unit to the party from the character list. Right now the market tests own this step, and a stage test copies the same sequence of taps inline. Any change to that UI flow then has to be fixed in two places. The step should live with the other character-list helpers, and both tests should use it.

MarketRun.Join opens the character list through CharRun.OpenCharacterList and taps the unit with CharRun.TapUnit. It then taps bt_join and bt_confirm and waits until CharacterSelect closes. Almost everything it does is character-list work, so it sits oddly in the market helpers. The market inn test is its only caller in this file. The stage test that heals a hurt Raven with potions repeats the same five steps instead of calling it. That is the kind of duplication that drifts when the list or the deck confirm changes.

I'm moving the method into CharRun as Join, with the same body, calling OpenCharacterList and TapUnit directly. This is better than having StageTests call MarketRun.Join, because that would tie stage tests to market helpers for something unrelated to markets. The market test's setup callback will pass CharRun.Join(raven). The stage test's inline block becomes the same one-line call. Behaviour should not change: same taps, same wait condition, same failure message "the list closed". So the existing market and stage tests are the check. They should still pass, and Raven should still end up as the second ally in the stage test. It is still worth searching for any other MarketRun.Join callers.